Re-running initialization of the instance repository wipes every instance already loaded and resets the current position, so the user loses their place. Initialization should add to the existing set and keep the current position, with non-image files still skipped.

Today initializeInstanceRepository starts by clearing _instances and setting _currentIndex to -1, then loads according to instanceRepositoryMode. Any second call therefore throws away what is loaded and the user's position. I drop that reset so initialization only adds. IDs come from _instances.Count + 1, so newly added local images keep numbering after the existing ones. Without the reset, the same directories loaded twice would probably produce duplicate entries. Callers that relied on the implicit clear need a look, and so does whether a deliberate reset belongs somewhere explicit.

In loadLocalImages I also fold the extension check into the query as a Where clause instead of a continue inside the loop. The result is the same: per-directory sorted files, filtered by lowercase extension against _imageExtensions. The query is lazy, but it enumerates directories, not _instances, so adding inside the loop is fine. A test should call initialization twice and check that the earlier instances and _currentIndex survive, that new IDs continue from the count, and that non-image files never appear.